The Permissions enum carries many alias names for the same few levels, such as ReadWrite, FullAccess, Edit, Unauthorized, Denied and Browse. Callers use them inconsistently, which makes permission checks hard to read and compare. The goal is for every check to use only the real levels: None, ReadOnly, Full and NoDelete.

Right now the Permissions enum defines None, ReadOnly, Full and NoDelete. It also defines a long list of aliases. ReadWrite, Edit, AddingAllowed, FullAccess and Unrestricted all equal Full. Unauthorized, NoAccess, Denied, Deny and NONE equal None, and Browse equals ReadOnly. Add, Create and Write get their own values, 6 to 8. In this file the delete path returns silently unless the permission is ReadWrite, and the Orders delete-popup handler does the same check. Since ReadWrite equals Full, switching both checks to Permissions.Full keeps their behaviour unchanged.

I am dropping the aliases instead of keeping them marked obsolete, so that the compiler finds every caller. That means other editors and the Weighing_System menus must move to None, ReadOnly and Full as well. Any use of Create, Add or Write, which have distinct values, needs a careful look. The add-dialog check in the other file that used Create || Edit probably becomes a plain Full check. Tests should confirm that deletion happens only with Full permission and that ReadOnly or NoDelete users still get no message.